The loop that colours connected surfaces for the protective film sits inside a stray extra block and repeats a null check on mainBottomSurface that adds nothing. The code should read simply, with behaviour unchanged: every connected surface gets the film colour, and the flag is set when the main bottom surface is among them.

Right now the foreach over lConnectedSurfaces sits inside a bare pair of braces that scope nothing. Inside it, each entity is compared with mainBottomSurface behind a "mainBottomSurface != null" guard, and then gets _cProtectiveFilmColor. The guard matters only when mainBottomSurface is null, and then the comparison can only be true if ent is also null. In that case the very next step, ent.Color, would throw anyway, so the guard never changes the outcome. That holds only if == on CustomEntity is plain reference equality. It probably is, but I should check for an operator overload before relying on it.

So I lift the loop out of the extra block and reduce the condition to a plain equality test. The colour assignment stays unconditional for every entity. bMainBottomSurfaceIsForProtectiveFilm is still declared false and set true only on a match. Nothing outside this block needs to change. A test should confirm three things: every connected surface ends up with the film colour, the flag is true when mainBottomSurface is in the list, and it stays false when mainBottomSurface is null or absent.